The storm engine's validation messages are still looked up under old message keys. For example, the pipe-arch size-mismatch and area-out-of-range notifications use names that no longer match the storm message catalogue's STM-prefixed keys, so users may not see the correct text. Every validation notification should resolve to its proper catalogue entry. Fatal validation errors should also end a calculation run reliably.

In this pipe-arch validation class, CreatePipeArchSizeMismatchUserNotification passes MessageKeys.PipeArchSizeMismatch to CreateUserNotification, and CreatePipeArchAreaMustBeInRangeUserNotification passes MessageKeys.PipeArchAreaMustBeInRange. The storm catalogue now uses STM-prefixed names, so these lookups probably miss or show the wrong text. I'll switch them to STMPipeArchSizesNotMatch and STMPipeArchAreaMustBeInRange. The arguments stay as they are: conduit label plus two size labels in the first method, and conduit label, the "fullarea" text, min and max area with their SquareFeet units and formatter names in the second. Because the text is filled positionally, the STM entries need to take those placeholders in that same order, and I still need to check that.

The rest of the validation library needs the same pass. STMDataDescending, STMDataAscending, STMValueZeroOrNegativeWhenSolving, STMValueNegativeWhenSolving, STMDataNotPositive and the outfall tail-water key all need to move to their STM names. One check compares against NotificationLevel.Fatal, which doesn't match the FatalError level the other validators use. So NotificationLevel needs a FatalError = 5 member, and that check should test for it.

Tests should pin down three things. The outfall warning must fire only when tailwater is strictly above ground, not when they are equal, and it must carry the new key. While validating, a fatal descending-table error must only be recorded. In a run, it must throw EngineFatalErrorException carrying every notification gathered so far.